The GBA FF4 tests copy the built XML/ folder beside the test runner's shadow copy of the app before every test. The tests should not carry their own file-copying setup to find the game data, because it hides whether the program itself finds its lists.

Today the test class has a constructor that runs before each test. It takes the assembly of GBA_FF4_Main and works out two folders: the one from its Location, which is the shadow copy, and the one from its CodeBase, which is the built output. It creates XML/ in the shadow folder and copies every file across, overwriting what is there. The comment explains why: GameXml reads XML/ beside the running program. Dispose only closes GBA_FF4_Main if it is visible, and that stays the same.

I want to drop the constructor so the tests depend on the project's own arrangement for locating XML. That means something else has to make XML/ reachable under the runner, either shadow copying being off or the path being resolved from the built location. I still need to check which one holds. If the data is not found, GameXml will probably fail as soon as it loads, so a test that opens the form and reads a list will catch this. At the same time GameXml starts accepting range entries that expand into numbered items. A test should check that Dict keys those items by their number and that List keeps them in order alongside the plain i entries.